The gating information section in the scan settings is still called "DoorSet", a misleading name for gating (门控) content that makes the code harder to follow. It should carry a name that says gating, while the panel looks and behaves exactly as it does today.

Right now the setup code takes `DoorSet` out of `ScanSetting.Children`, calls `UnregisterName("DoorSet")`, and wraps the element in a `NovelUILib.NovelSetScanPanel` titled "门控信息". The element holds gating settings, so "DoorSet" is a poor name. I'm renaming it to `GatingSet`. The string passed to `UnregisterName` has to change along with the field reference. The compiler won't catch a stale string there, and unregistering a name that isn't registered probably throws when the control is built.

The `x:Name` in the XAML must change to match, since the generated field comes from it. I still need to search for any other use of `DoorSet`, in code-behind or bindings. I'm renaming the element rather than only adding a comment, because the name appears in every reference. A test should build the control without an exception and find a panel titled "门控信息" in `ScanSetting` that wraps the gating section. In the same cleanup I'm renaming the unclear local `GarsaRix` in the view model to `template`.